The event plan presenter has a private helper whose name is misspelled "PopupateView" instead of "PopulateView". It makes the code harder to read and search. Correct the spelling everywhere the helper is declared or called, and leave behavior unchanged.

In the event planning presenter, the private method that copies model values into the view (plan name into SamplePlanName, start date into StartTime, and so on) is named PopupateView. It is called in two places. One is after InitializeProperties(planName) runs on EventPlanModel. The other is after m_eventPlanModel is replaced by the model loaded from the database. The typo hides the method from anyone searching for "Populate" and reads as a mistake.

The fix is a plain rename of the declaration and both call sites, with no change to the method body or to when it runs. Because the method is private, nothing outside this class can depend on the old name. I still need to check for reflection or string references to "PopupateView" elsewhere in the project. No new test is needed; the build passing and the existing behavior of populating the view after create and load staying intact is enough.